The stored Google Drive credential's "Issued" timestamp is written and read back using the server's current culture. On machines with non-US regional settings, or after a locale change, the saved date can fail to parse or be read with day and month swapped. Token expiry checks then misbehave. Timestamps must round-trip reliably whatever the system culture is.

Right now the credential object's Issued field is filled with DateTime.Now.ToString() in two places. One is after the initial token exchange, with five minutes added. The other is after a refresh. Later the string goes through DateTime.Parse(strDate), and that call sits inside a try that catches FormatException. All three calls use the current thread culture, so the stored format depends on whichever culture was active when the value was written. A German or UK host writes "dd.MM.yyyy" or "dd/MM/yyyy". A culture that differs at read time either throws, and we fall into the catch path, or quietly swaps day and month. That makes the token look fresh or stale at the wrong times.

I am passing CultureInfo.InvariantCulture to both formatting calls and to the parse. Keeping ToString and Parse, rather than moving to a round-trip "o" format, keeps the stored value shaped like what is already in the settings, so a full migration is not needed. Existing rows written under a non-invariant culture can still fail to parse, and the catch branch should keep handling that. The file needs a using System.Globalization. A test should write a timestamp under one culture, such as de-DE, and read it back under another, such as en-GB, and the two values must match.